When the Pedigree app runs under Mono, the Parameters window does not fit in its client area: the Einde button at the bottom is cut off, so users cannot close the form normally. The ring-number input dialog used for printing a pedigree has the same problem, with its input field and OK button possibly falling outside the window. Separately, opening Parameters on a fresh user profile loses the hens' box colour, which should stay "White". Both windows should show their controls in full, and opening Parameters should not change the saved settings.

Today the menu test only checks that the Parameters form opens and has a title. It says nothing about whether the form is laid out completely. Under Mono, FrmParamet draws with its btnEinde below the visible client area. That is probably a font or auto-scale difference that makes the controls outgrow a fixed form size. The frmInputDTBox from NorteBex, shown before a pedigree PDF is made, probably suffers the same way, which would hide InputDT1 or btnOK.

The colour problem is separate. On a new user profile, where there is no saved user settings file yet, opening FrmParamet ends with BoxkleurVrouwelijk no longer reading "White" after a reload. My guess is that the form's load or close code writes back a value taken from a control that was never initialised, or an empty colour, and then saves. I still need to look at FrmParamet's load and save paths to confirm which one does it. The fix should make sure a form that is only opened and closed either leaves the setting untouched or writes back the same colour.

For the layout I would rather fix the form sizing than move individual buttons. That means letting the form size itself to its contents, or making its client size large enough under both runtimes. Nudging btnEinde up would only hide the symptom, and it would not help the input dialog. Whatever I change in frmInputDTBox must still work on Windows.

The tests should check geometry, not pixels. For Parameters, the assertion combines the title with btnEinde.Bottom <= ClientSize.Height, so a failure reads clearly as "Parameters False". For the input dialog, I capture a Heel flag inside the BijDialoog callback, while the dialog is still live. It checks both InputDT1.Bottom and btnOK.Bottom against ClientSize.Height. The assertion comes after the click, so the existing flow that types "123456789", confirms, and waits for the PDF log entry stays unchanged.

For the colour, a new test points XDG_DATA_HOME at a fresh "profiel" directory so that Mono settings start from an empty profile. It then reloads MySettings.Default, opens Parameters through the menu, reloads again, and expects "White". One edge case is that the environment variable persists for the rest of the test process. Other tests that rely on settings may now read from that directory, so I should check whether it needs resetting. Reloading before opening is what makes the test start from the empty profile rather than from values cached earlier in the run.